On this wrapper type, ID, Name and AddedAt have setters only, and those setters do nothing. Values assigned to them are silently lost, and nothing can read them back. These properties should read from and write through to the wrapped object, as the other properties do.

Right now the ID, Name and AddedAt properties each declare just a NoInlining setter with an empty body. Any assignment is dropped, and because there is no getter, binding or reading these values does not compile, or falls back to something else. The wrapper already keeps the underlying object in `_this`. A sibling wrapper in the same namespace forwards its properties with `get => _this.X` and `set => _this.X = value`, so the plain fix here is to forward the same way. I add a getter that returns `_this.ID`, `_this.Name` and `_this.AddedAt`, and make each setter assign to that same field.

I keep `[MethodImpl(MethodImplOptions.NoInlining)]` on each setter to match the existing style. I leave the getters as plain expression bodies, though the other file marks every getter NoInlining as well. Description and UpdatedAt sit nearby and probably need the same check. A test should set each of the three properties and confirm that the wrapper and the wrapped object both report the new value.